Each test class (dungeon, combat, item, life, result tests) and the fixture keeps its own copy of the same reflection helpers for reaching the running DungeonManager's private player, enemies and map, and of the command-running Play helper. The copies have already drifted apart in how they look up fields. Each helper should be defined once and shared by all the tests.

Today DungeonTests declares its own Private binding flags, a Manager lookup via FindObjectsOfType, a Get<T>(owner, name) that reads a field through the owner's runtime type, Hero, Enemies and Map built on it, and a Play that runs the host commands and returns "show". ItemTests and LifeTests have a different Get<T>(name) that reads only non-public fields of DungeonManager. ResultTests has its own Field helper, and the fixture's EnterDungeon reflects by hand. One shared static class in the fixture's file, brought in with using static, lets each test file drop its copies while keeping the same call sites. A base class would be the other option, but it would tie every test class to one parent, and the tests use these members as free helpers anyway.

Since the shared class offers both Get overloads and looks fields up with public and non-public flags, the tests that used the narrower lookup keep working. CombatTests keeps its own Play, because it collects messages instead of returning "show". That Play has to stay and hide the imported one, so its call sites keep their meaning. The existing tests should pass unchanged. That is the check that behaviour stays the same.